On this product detail display, when a shopper picks parts or part quantities and adds the product to the cart, some of those choices can be silently dropped. Reading the form should cover every part that has not been deleted, not only those currently flagged active, so that what goes into the cart matches what the shopper chose. The add-to-cart redirect setting should keep behaving as it does now.

The routine that reads the dynamic cart form finds the check boxes and numeric text boxes under the control. It then walks the parts of the variant's ActiveProductComponents, filtered with `y.Active`. A part that is not flagged active but is also not deleted is skipped, so any choice made for it probably never reaches `AddProductToCart`. I want the walk to use `!y.Deleted`, which likely matches the set of parts the form is built from. I still need to check how the form is built and confirm that it renders parts on that same rule. Otherwise I'd only swap one mismatch for another. The cumulative-component branch and the quantity multiplication stay as they are.

While I'm here, I'll shorten `Fenrotor.Dnn.SolmeTec.Configuration.ProductDetailAddToCartInPlace` to `Configuration.ProductDetailAddToCartInPlace`. I have to confirm that the short name still resolves to that same class from this namespace and isn't caught by some closer `Configuration`. A test should add a product that has an inactive, non-deleted part selected and check that the part lands in the cart. It should also check that a deleted part is still ignored, and that the in-place setting still controls the redirect to the cart tab.